The settings object still has opaque one-letter members such as C, c, os and b, so code that reads the comment start and end markers is hard to follow. The pattern builder should read those markers under descriptive names that match the rest of the renamed settings.

BuildPatterns fetches the current settings through App.Program.GetSettings() and reads two members, C and c. It splits each one on '*' and lowercases every part to get the two sign lists. Elsewhere the settings members are being renamed: os becomes DataDirectory and b becomes TextComparisonPath. So once C and c get their descriptive names, this file will not compile unless it uses them. The new names are CodeCommentStart for the first list and CodeCommentEnd for the second. I keep them in the same order as C and c so the start and end markers are not swapped. The '*' split and the ToLower projection stay as they are. Only the member names change.

Other readers of C and c, and the settings serializer, probably need a look so a stored value does not lose its binding. A test should set both properties with '*'-separated mixed-case values and check that the built patterns use the lowercased pieces in the right roles.